The log-receipt code and the log-alteration reports are full of redundant casts, such as a decimal cast on a volume that is already decimal and short or int casts on values that already have the right type. They add noise and can hide real type mismatches. Please remove them without changing what any total or lookup produces.

When a log is attached to a receipt, the code adds `dalvatec_cadastro_tora.metr_cubico_geometrico_amb` into `itemAtual.metr_cubico_geometrico_amb`, and it casts the summand to decimal first. The related report code does the same kind of thing. It casts `chaveNumerica` to short before comparing it with `codi_patio_estoque_tora`, `codi_mato_extracao` and `codi_especie_madeira`, and it writes `(int)1` for `quantidadeToras`. These casts are probably left over from property types that have since been aligned. Now they only clutter the code, and a cast could hide a mismatch the compiler ought to report.

I'll drop each cast and keep the expressions as they are. Removing a cast is only correct if the property types really match. So after the edit the code has to compile with no new implicit-conversion errors. If the volume is a nullable decimal, the `+=` would behave differently with null values, and I'd need to check that. The comparisons inside the `Any` calls must still translate to the same queries. Tests should pin down that the receipt volume total and the report lists with stock are unchanged, and that the status still moves from "N" to "P".